Since the project moved to version 3 of the DockPanelSuite docking library, the designer code for the preview panel (m_PreviewPanelPanel) in this DortaLor form no longer compiles. It still sets dock panel properties that the library has dropped: the window-list options, the tab border colours on the strip gradients, Skin and SplitterColor. The form needs to build and open against the new library, and the preview panel should still draw as a plain light docking area close to its current look. The rest of the form's layout should stay as it is.

The InitializeComponent code for m_PreviewPanelPanel builds a full DockPanelSkin by hand. It fills the gradients tg through tg7, dpg and dpg2, and attaches them to the auto-hide strip skin (ahss), the dock pane strip gradients (dpsg, dpstwg) and the pane strip skin (dpss), all under dps. It then assigns dps through Skin, sets SplitterColor, turns off ShowSelectedDocumentInWindowList and ShowTooltipTextInWindowList, and sets ActiveTabBorderColor and InactiveTabBorderColor on dpsg and dpstwg. In DockPanelSuite 3 the panel no longer takes a skin as its way of drawing. Rendering goes through a theme object, and those particular setters are gone, so every one of them is a compile error now.

The smallest change that gets the form building is to drop the setters that no longer exist and give the panel a theme. VS2015LightTheme is the closest match to what the skin describes, which is mostly SystemColors Control, ControlLight and ControlLightLight with system caption gradients. The other option is to rewrite the whole skin block as a custom theme that carries these exact colours over. That is more work than the need calls for, and the designer would probably regenerate or fight hand-edited theme code anyway.

I'm leaving the code that builds the skin objects in place. The gradient and skin types still seem to compile, since only the listed setters are gone from the library, and removing a block of designer-generated locals is noisier than needed. The catch is that nothing reads dps anymore, so a reader could think it still affects the look. I'll add a comment at the point where the theme is set, saying that drawing goes through themes and the skin only keeps its colours. That makes the dead skin clearly intentional. Someone can delete it later or use its colours to tune the theme.

There are edge cases to think about. The window-list options went away with nothing direct to replace them, so if the document window list is visible at all, what it shows in the new version needs a look. The splitter colour and the tab border colours now come from VS2015LightTheme, not from SystemColors, so on high-contrast or custom system colour schemes the panel may no longer follow the system palette the way it used to. The theme also probably has to be set before any content is docked into the panel. Where the form adds its dock contents, whether in this file or elsewhere, still needs checking to confirm that order holds. Other files in the same DortaLor namespace are being adjusted for the upgraded APIs at the same time, so this file is one piece of a wider build fix.

For a test, the useful check is that the form can be constructed without throwing. After construction, m_PreviewPanelPanel should hold a non-null Theme of type VS2015LightTheme and keep its 523 by 676 size. A quick manual pass over docking, auto-hide and tab switching in the preview area should confirm that the rendering is acceptable.